The SIM card warning list view never connects its filter text box. Filtering this list does nothing, and loading the view can crash with a null reference if the view model has not been assigned yet. The filter box should work like it does in other list views, and the view should load without crashing.

In the constructor, the view sets up the shared list plumbing (ContextMenus, GridView, ColumnChooser) and then assigns TxtFilter to itself. That self-assignment is a typo. The property keeps whatever value it already had, probably null, and the real txtFilter control is never connected. Any base-class logic that reads TxtFilter to drive filtering then has nothing to work with. The fix is to assign the field txtFilter, matching how the other controls are wired just above it.

Separately, the loaded handler checks for visible columns, shows the ColumnChooser if there are none, and then calls ViewModel.ViewLoaded() without checking for null. If the loaded event fires before the DataContext is set, this throws. A null-conditional call skips the notification in that case instead of crashing. Tests should pin down that TxtFilter refers to txtFilter after construction, and that loading with no view model does not throw.